The field that keeps Betty from repeating a weapon announcement is named whatSheSaid, and its comment says it shows multiplayer chat on the mech. That is misleading. It should be renamed and its comment rewritten so readers can see its real job. Behaviour must not change.

In the weapon-group change loop and in ChangeWeapon_Say, the private ZSound field whatSheSaid is compared with w.crit.bettySound. When they match, the announcement is skipped as already read. Otherwise the field is updated, and the sound is queued into sounds or played through betty. The comment on the field, in the other partial-class file, says it displays multiplayer chat, and nothing in these uses does that. The name is also a joke rather than a description. Together they mislead anyone working on the voice logic.

I'm doing a plain rename to lastBettySound and replacing the comment with a description of the dedupe role. I'm not restructuring the check, because the aim is clarity with identical behaviour. Since Mech is partial, every reference across its files has to move together, or the build breaks. Other partial files probably need a search too. Beyond that build check, there is nothing new to pin down with a test. An existing check that the same weapon sound is not announced twice in a row should still pass.